Callers of the async head-look creation sometimes never receive the controller, apparently when loading finishes before they subscribe (for example, when the context is already loaded). Running setup more than once on the same actor also stacks extra HeadLookController components on the GameObject. Late subscribers should still get the finished controller, and repeated setup should reuse the existing HeadLookController instead of adding another.

Both CreateAsync and SetupAsync return a plain Subject, which only delivers values to observers that are already subscribed. When context is not null, SetupAsync skips the AssetLoader branch and probably completes right away, so the subject may fire before the caller's Subscribe runs and that value is lost. I am switching both to ReplaySubject so whoever subscribes afterwards still gets the emitted controller or Unit. I considered AsyncSubject, but it only emits on OnCompleted, and I would need to confirm every path completes the subject. ReplaySubject works either way, and since each subject emits only once, its buffer stays tiny.

Separately, SetupHeadLook calls AddComponent<HeadLookController> every time, so a second setup on the same owner leaves duplicate controllers fighting over the head. I will only add the component when headlook is null and otherwise reuse it. Unity's null check also treats a destroyed component as null, so a destroyed one gets recreated. targetOffset and rootNode are assigned on every call, so reused state is overwritten. Tests should check two things. Subscribing after a synchronous completion still yields the controller. Calling setup twice leaves exactly one HeadLookController, with the latest offset.